In the database helpers of the export service, Dodaj, Wartosc and Tabela each repeat the same expression that turns the (name, value) tuple list into DbCommand parameters. The tests also repeat the same query for the statuses of an export's detail rows. I want each of these written once, so that a change to how parameters are built, or to that query, is made in one place. Behaviour must not change.

Right now Dodaj, Wartosc and Tabela all map the params tuple array through db.P(x.Item1, x.Item2) and call ToArray. Dodaj also appends db.PO("ID") for the RETURNING output. The duplication means any change to parameter creation, such as how nulls or types are handled in P, has to be copied three times. I'll add a private static helper that takes the db and the tuple array and returns IDbDataParameter[]. Wartosc and Tabela can pass its result straight through. For Dodaj, a collection expression that spreads the helper's result and then adds db.PO("ID") keeps the output parameter last, where it is now, and avoids a second Append/ToArray chain. I'm making it a plain static helper rather than another extension method on GoNetEksportDb, because it is internal plumbing and shouldn't show up in the public surface. An empty p still yields an empty array, so parameterless queries behave as before.

In the tests, two assertions repeat the SELECT STATUS FROM EKSPDETAIL ... ORDER BY ID query and the DataRow-to-int projection. I'll pull that into a StatusyPozycji helper next to Status. The existing assertions on the status sequences and on the rows Dodaj inserts and returns IDs for already cover this refactor. No new tests are needed, and they should pass unchanged.